The new-project backstage page has to build and run in our product as well as in the other domain's edition, and today it does neither cleanly here. Its view model relies on things our build does not have: server locations, the local-database location switch, the blocking progress overlay, contract-validation errors, coordinate-system import messages and the old logging and settings APIs. I want one shared source file that compiles for both editions. Our edition should create projects using its own default location, template settings and code table. The other edition should keep every one of its existing behaviours unchanged.

The view model handles template selection, folder picking, project creation, error reporting, adding server locations, DOM contribution messages and activation. Much of it touches members tied to the other domain's edition. Examples are `SelectedServerLocation` and `ServerLocation`, `ProjectLocationExtensions.LocalDatabaseLocation`, `CurrentBlockingProgress`, `ContractValidationException`, `MessageBoxAlert.ShowRadWindow`, the `IsCreateNewVisible` picker option, `IsFileSystemLocationVisible`, `UpdateCoordinateSystems`, and the activation continuations `OnActivationTaskContinued` and `OnActivationTaskCompleted`. Our build probably lacks most of these types and members, so the file cannot compile here as it stands.

A runtime switch would not help, because the problem is missing symbols at compile time, not behaviour. Splitting the class into per-edition partial files would duplicate the creation flow and its exception handling, and those would drift apart. So I wrap each edition-only block in `#if OTHER_DOMAIN_VERSION` and leave the shared skeleton untouched. Some shared lines still need fixing in place. `Log.Error` becomes `Logger.Error` in all three catch blocks. Clearing the template calls `ReadLastProjectSettings(force: true)`. `UpdateProjectSettings` receives the template settings cast to `ProjectSettings`. The code table is chosen by `CodeTable?.Name` rather than by digging through `ProjectSettings.CodeLists`. An empty `FileSystemLocation` falls back to `GetDefaultProjectLocation()` instead of the `NewProjectDatabaseLocation` constant. The `AggregateException` filter needs an `#else` branch: our edition only recognises `InvalidOperationException`, while the other keeps `ContractValidationException` as well.

The behavioural consequences in our edition need to be clear. Several steps are compiled out when the symbol is undefined. These include the location-to-path switch, the `ServerLocation` assignment, the project-name de-duplication against `projectLocations`, the progress message and the progress-bar dismissal. The message-box alerts in every catch path go too, so failures there are only logged, and the user sees no error dialog in this edition. That is a real gap, and I'll note it rather than paper over it. Cancellation still ends up setting `exceptionMessages`, and after a successful creation the templates still refresh on the dispatcher. `AddServerLocation` still builds its view model and window manager, but nothing beyond that runs here. The DOM-contribution handler does nothing beyond its null check in our edition.

The sibling view-model files need the same treatment. `IsPermanent` becomes `IsPredefined`. The recent-settings provider moves to `RecentNewProjectSettingsProvider.Instance.ProjectTemplate`. Coordinate systems come from `CoordinateSystemHandler.Instance.LoadGlobalCoordinatesSystems()` and are matched by `Name`. `CoordinateSettings` becomes `CoordinateSystemSettings`. Each of them also gets its own guarded blocks. I still need to check that the project file defines `OTHER_DOMAIN_VERSION` only for the other edition's configurations. I also need to check that every member referenced inside the guards exists there.

I have to keep the guards balanced around braces. The `try` block whose catch is `NotSupportedException` sits entirely inside one guard. The two `if` headers share one body, which stays outside the `#if`/`#else`. In the folder pickers only the `IsCreateNewVisible` assignment is guarded, so `AllowUncPaths = false` still applies in both editions.

Tests should build both configurations with no errors. With the symbol undefined, they should pin down several things. Clearing the selected template triggers the forced settings read. Selecting a template passes its code table name on. Activation with an empty location fills in the default location. An `InvalidOperationException` thrown during creation is logged and does not escape.